The scroll view's content panel has to be a concrete MgControl. Assigning any other IMgControl through the ContentPanel property throws an invalid cast. The panel should accept any IMgControl implementation and should be injectable optionally instead of being required to come from serialized setup.

Today the backing field _contentPanel is declared as the concrete MgControl. The ContentPanel property already exposes IMgControl, but its setter casts the incoming value back to MgControl. Any other implementation of the interface fails at runtime even though the public API advertises it as valid. The fix is to type the field as IMgControl and drop the cast. I'm choosing that over tightening the property to MgControl because callers probably already rely on the interface type. I also mark the field InjectOptional so the container can supply a panel when one is bound. When nothing is bound, whatever was assigned stays in place.

One thing needs checking. An interface-typed field may not serialize the way a concrete component reference does, so SerializeField on it could stop carrying scene-assigned panels. That should be verified. Other code in the class that uses _contentPanel as an MgControl (layout or scrolling math on concrete members) probably needs to go through IMgControl instead. A test should set ContentPanel to a non-MgControl IMgControl and confirm it is stored and used without a cast error.